The lift controller is hard to read in a few places because of vague local names. The two coroutines that wait for the player before the lift moves keep the player in a local called `temp`. The height calculation reuses `temp` for a hit rigidbody, and it also keeps a misspelled copy of the ground position (`lfitStartPosition`). Please tidy these names so the intent is obvious to the next reader. Behaviour must stay exactly the same: the same waiting, stopping and lift movement, and the same available-height result.

Each of `WaitForPlayerOnDeactivate` and `WaitForPlayerOnActivate` copies `_currentPlayer` into a local named `temp`. It then loops while `_currentPlayer` is non-null and active and while `temp` is at least 1 unit from the lift. After the loop it calls `temp.Stop()`. The comment in the deactivate version already explains why the copy exists: the local keeps the reference after `_currentPlayer` is cleared. So the local is deliberate and should not be folded back into `_currentPlayer`. Doing that would change which object gets `Stop()` when the field is nulled mid-wait. It just deserves a name that says what it is, so I'll call it `player` and update the comment to match. The distance check and the `Stop()` call use the local exactly as before.

In `GetAvailableHeight`, `lfitStartPosition` is a misspelled alias of `_builder.Ground.position`. Its only use is inside the raycast loop, for the distance to each hit. I could fix the spelling, but the variable adds nothing. The raycast origin a few lines below already reads `_builder.Ground.position` directly, so I'll drop the local and use the property in the distance call too. That keeps both uses consistent.

One edge to think about: the value is now read per hit instead of once before the loop. Nothing inside the loop moves the ground transform, so the value stays the same across iterations, and the result is the same. Inside the loop, the `Rigidbody` local is also called `temp`, which clashes in spirit with the coroutines. I'll rename it to `body`. The null check and the two `GetComponent` checks that skip lifts and players do not change, and neither does the `Mathf.Min` height formula.

All of these identifiers are local, so nothing outside this file needs updating. There is no behaviour to newly test. If there is a play-mode test around lifts, it should still confirm three things. First, the lift only starts its lerp after the player is within 1 unit or has become inactive. Second, `Stop()` is called on the player who was riding even if `_currentPlayer` was cleared during the wait. Third, the available height stops below the first static block and ignores lifts and players in the ray's path. Those already-existing expectations passing unchanged is the check that this is a pure rename.